SafeToSQL cannot yet turn a SQLsafe archive back into native SQL Server backup files. Users need one file per virtual device, for single, striped, and compressed or encrypted sets, and a prompt before any existing file is overwritten. This lets them restore without the agent.

RestoreSession already holds the engine config, the restore options and the writer and archive-file fields, but it is a closed class. There is no conversion entry point that opens the archives, orders the stripes and drives one writer per device. I want to put that logic, plus the overrides of RestoreSessionBase, in a second file, because it needs the private fields m_engineConfig, m_config, m_writers and m_archiveFiles. So I make the class partial rather than subclassing it or widening field access. The plain using of TapeFormatStructures probably doesn't resolve, since it looks like a type holding nested structures and not a namespace. A using static lets the session name those structures directly.

The edge cases are these. If the user declines an overwrite, nothing is written and the result is null. Stripe files are opened in any order, sorted by stripe number, and checked against the header's child count. Writers and archives must be disposed even when something fails. Tests should convert a single-device archive, four devices striped over two files, and a compressed encrypted two-device set, and compare each output's size with the dump size msdb records.